A saved loop configuration cannot be loaded back. The board writer uses a different layout, and probably different type names, from what the loader and board factory expect. Several newer board models cannot be created from their type name at all.

Other faults: a single bad reply kills a board's receive thread for good. Synthetic IO reply timestamps are in the wrong unit. A corrupt or incompatible hex file leaves the board stuck in upload mode or fails without saying why. An FPGA read throws if nobody has subscribed to its progress events. Configurations should round-trip, and these paths should fail cleanly.

Today the board's SaveXML writes everything as attributes on a board element, with the type taken from DeviceType minus its "DEVICE_TYPE_" prefix. The comms and loop writers do the same with attributes, but the loading side reads child nodes. So a saved file cannot be read back. The board factory switch keys on short model strings like "M10". It has no case for M400, D100, I200, B10, N2400, H10, H20, I404 or IC101, so it returns null for those. Whether the enum-derived names match every factory key also needs a look. I'll write child elements throughout. The board type will come from the class name with "VALBEZA_" and "Board" stripped, which is exactly the form the factory switch uses. I'll add the missing cases, so every board class I can save can also be built again. The loop and comms writers get the same switch to elements, in the order their loaders read them.

The monitor loop drains three inbound queues and calls the IO, board-level and board-specific response handlers directly. If any handler throws, the exception leaves the while loop and the thread ends. After that the board silently stops processing replies. I'll wrap each pass in a try/catch that drops the faulting reply and carries on to the sleep and the next pass. A more targeted catch around each handler is possible. But one guard per pass keeps the loop simple, and the cost is only that the other queues wait one pass. The drawback is that failures go unseen. That is acceptable for now, and better than a dead thread.

Plain 8-bit SENDIO replies get a prepended 12-byte header whose a500Time is computed as 1000 times the milliseconds, which is microseconds. GetTimeFromA500Time reads that field in 100-µs ticks, so synthetic replies come out a hundred times too late relative to real ones. Multiplying by 10 gives 100-µs ticks. The uint cast still wraps eventually, as before. I'll update the comment to name the unit.

Program and FPGA uploads share a weakness. The catch around hex parsing reports the error but then falls through into chunking with whatever was parsed. It never restores sendIO or clears the upload-active state, so IO polling stays off and the UI thinks an upload is running. Both catches should restore sendIO, raise the matching upload-active toggle with false, and return false. Separately, when the version check is rejected and nobody approves continuing, the method returns false with no message. I'll raise OnHexFileParseError there so the caller learns why the load was refused.

The FPGA download path calls FpgaDownloadActiveToggled and FpgaDownloadProgressChanged without null checks. The existing comment even warns that a handler must be attached first. The read error handler does the same. Null-checking each call removes that requirement, which suits headless and test use. GetSetup on the base is currently empty. It should at least request the output state, so a fresh board has something meaningful after setup. Subclasses that override it are probably unaffected, but that needs a check.

Tests should do the following:
- Save a loop with boards over both comms kinds and load it back, checking names, addresses, comms settings and board types.
- Check that every new type string yields the right board class.
- Check that a synthetic IO header time converts back to the current time.
- Check that a corrupt hex file returns false with sendIO restored and the active toggle cleared.
- Check that an FPGA read with no subscribers completes without throwing.
- Check that a handler exception leaves the monitor thread processing later replies.